Zooming with Ctrl+mouse wheel when no design tab is open crashes the application, because the zoom handlers try to read the zoom of a tab that does not exist. With no tab open, zoom in and zoom out should simply do nothing.

Both zoom handlers take `this.designTabs.SelectedItem` and cast it with `as CloseableTabItem`, then read `selectedItem.Zoom`. When no design tab is open, `SelectedItem` is null, the cast gives null, and reading `Zoom` throws a null reference. Ctrl+wheel reaches these handlers regardless of whether a tab is open, so the user only has to scroll over an empty workspace to hit it.

The fix I want is an early return in each handler as soon as `selectedItem` is null, before `Zoom` is touched. There is nothing to zoom, so silently ignoring the gesture is correct, and it keeps the change local rather than trying to unhook or gate the wheel events elsewhere. In the second handler the guard can follow the creation of the `DesignTabContainer`, which is harmless. I note `focusDesignCanvas` is computed first; its behaviour with no tabs probably deserves a look. A test should fire zoom in and zoom out with no tab open and assert no exception, plus confirm zoom still changes normally with a tab selected.